Several controllers build parameter DTOs using redundant null handling on their values. Examples are `objectValue != null ? objectValue : null`, `Value == null ? null : Value` and `Value ?? null`. This adds noise and suggests special null logic that doesn't exist. The wanted outcome is cleaned-up assignments that keep exactly the same behaviour.

In the dashboard controller, the device parameter entries and the custom parameter entries both set Value with `objectValue != null ? objectValue : null`. Whatever the input, that yields objectValue itself. The setting controllers repeat the same pattern in other spellings. They use `Value == null ? null : Value` for custom parameters. For device parameters they use `Value ?? null`, both when initialising ConvertedValue and when assigning it to the DTO. Each of these is an identity: a null stays null and a non-null value passes through unchanged. So assigning the value directly removes clutter without altering results.

I'm doing this across every controller with the pattern, not just this file, so the codebase stays consistent. The main thing to check is types. If objectValue or Value is a non-nullable type in some spot, removing the conditional must still compile against the DTO property, and it probably does, since the DTOs already accept null. A test should confirm that a parameter with no reading still produces an entry whose Value is null. It should also confirm that a present reading, including a UOM-converted one, comes through unchanged.